When a soldier's mood is too low and the player tries to drag them out of the bottom list, the warning "士兵心情太低,无法出战" appears, but the builder is left in a half-dragging state. The crew list stops scrolling, and a later quick tap on a boat soldier can fail to open aiming. A refused pull-out should leave everything as it was.

In CreatBoat, the pull-out handler sets IsPullOutArm to true and disables scroRect before it reads the soldier's mood from propArmData. When mood is below 2, it shows the warning and returns. Those two changes are never undone, so the scroll list stays frozen and the builder still believes an arm is being pulled out. A hold on another boat piece probably runs into this same handler. The stale IsPullOutArm flag would then make the next quick tap on a soldier count as something other than a click, so the aim arrow never shows.

I could restore both values on the early return. The simpler fix is to set them only after the mood check passes, just before the arm prefab is instantiated. That way no refusal path can leave them behind. IsClick = false stays where it is.

The tests should check two things. After a refused drag, BottomCanvas/list must still have its ScrollRect enabled. After holding on Boat/10000_1_0 and then quickly tapping Boat/10001_1_1, UICanvas/Arrow must be active.